The bed data access layer cannot fetch several beds by ID with their bed class name, and it cannot read, add, change or delete a bed's charge settings. Bed charge management in the business layer needs both, so that nurses can look up beds and configure how each bed is billed.

The IBedDAL interface today ends with SelectInHosDocByBedId. It has nothing that takes a string of bed IDs and nothing at all for BED_CHARGE_CONFIG. The business layer needs five operations. It needs beds by an ID string with BED_CLASS_NAME, where an empty wardId means any ward. It needs a bed's charge config joined to the bed number and the charge code and name. And it needs insert, delete, and an update that touches only the three flags (in-bed, contract, begin-charge). I'm keeping wardId as a string so that empty can mean "no ward filter". The BL converts a non-positive int to "".

The implementation class has to add matching methods. Insert should write the new AutoId back onto the config object. Update and delete should also key on BedId, so a mismatched autoId changes nothing. Tests should check three things: an empty wardId returns beds from every ward, the flag update leaves PRICE and CHARGE_PRICE_ID alone, and a delete with the wrong bedId returns false.